If the timer display component is enabled while the timer is already running, its shown time stays frozen until the timer changes state. The display should tick along with a timer that is already running when it appears, and stop listening once it is disabled.

Right now OnEnable re-subscribes to Timer.SignalOnTimerStateChange, hooks Leaderboard.SignalOnLoaded and calls RefreshTimer once. Per-tick updates reach UpdateTime only through Timer.SignalOnTimeChange, and that subscription probably happens inside OnTimerChanged when the state switches to Running; I still need to confirm that. If the component becomes active while Timer.State is already Running, there is no state transition to catch, so UpdateTime never gets hooked and the display freezes after the one RefreshTimer call. OnDisable also leaves any SignalOnTimeChange listener in place, so a disabled display keeps receiving ticks.

My fix is to subscribe UpdateTime in OnEnable when the state is TimerController.TimerState.Running, and to always remove it in OnDisable. I'm not replaying the state-change handler from OnEnable, because it may have other side effects. I need to check that OnTimerChanged doesn't add UpdateTime a second time. A test should enable the display during a run, check that it ticks, then disable it and check it no longer receives updates.